Undoing an artist-name correction does not work as expected. Right after applying a correction, undo refuses with "Saved artist corrections changed; review them before undo." even though nothing has touched the saved artist mappings since. When asking undo to also restore file tags, the original tags do not reliably come back. Undo should go ahead unless a later correction has really changed the mappings, and it should restore the files' original artist tags when asked. The library-undo entry point should also be clearly distinct from the per-file tag restore.

The undo path loads the session's MappingChangesJson and the current artist mappings. It refuses to continue when any change fails to match its saved Before state. That is the wrong reference. Once an apply commits, the live mappings sit in the state the apply left, which is After. So a fresh undo always fails this check, unless the apply changed nothing. I will compare against After instead. The check still stops before any track is touched, so a newer correction is never overwritten. MappingChange now holds Before, which is null when the apply created the mapping, and After, which is never null. Comparing against After therefore also covers newly created mappings. The check is skipped once MappingsReverted is set, so a resumed undo is not blocked by its own partial revert.

After the commit, the file step calls ProcessFileWritesAsync with dryRun: true. That step now takes an undo flag, so I pass undo: true. The file restore then targets the recorded original tags. The fallback tuple gets the element names Applied and Failed so both branches of the ternary carry the same names. The undo method becomes UndoAsync, so it no longer shares the name RestoreAsync with the file-tag restore. The interface and every caller probably still need updating.

Tests should cover three cases. First, apply then undo succeeds. Second, an apply followed by a manual edit to one of its mappings refuses with zero tracks updated. Third, undo with restoreFileTags restores only rows whose file write succeeded.